Loading an AutoCAD hatch pattern file breaks when a pattern header line has a name but no comma and no description. Parsing fails with an unhandled error instead of loading the pattern. Such headers should load, with the whole text taken as the name and an empty description.

When a header line is read, the parser strips the leading character and trims. It then takes the name up to msg.IndexOf(','). If there is no comma, IndexOf returns -1, Substring throws, and none of the surrounding catches handle it. I'll check the comma index first. With no comma, the whole msg becomes the name and the description is string.Empty. Otherwise the current split stays as it is. I prefer this to adding a catch because one malformed header would still throw away the rest of the file.

I also see a second fragility in the same block. When a new header arrives, it stores the previous pattern's lines by calling lineCache.ToArray() whenever autoHatchData is non-null. That looks likely to fail when two headers come in a row with no line definitions between them, because lineCache is probably still null then. I'll also require lineCache != null there. Tests should cover a header with no comma, a normal "name, description" header, and two consecutive headers.